The TopoByEdge command no longer builds. Its two point-on-edge picks pass their edge-or-curve test to CustomSelectionFilter under a parameter name that the shared filter does not accept. Both picks should compile again and still only allow points on edges or curves.

In TopoByEdge, the single-point pick and the reference pick both build a CustomSelectionFilter. Each gets an element lambda that rejects elements passing schemaFilter, plus a geometry test, go is Edge or go is Curve, passed as the named argument goPredicate. The shared CustomSelectionFilter in Shared_Revit takes that delegate as geometryObjectFilterAction. Its other parameters are elementFilter, curveElementFilterfunc and m_AllowDuplicates, so goPredicate no longer resolves. The slab SelectionService uses the same filter and names its edge test geometryObjectFilterAction instead of objectFilter.

I am renaming the named argument at both call sites. Adding an alias to the filter would only spread the inconsistency. A positional argument would bind to curveElementFilterfunc, which takes Element, Reference and XYZ, and that is the wrong delegate. The filter runs the geometry test on lastElement?.GetGeometryObjectFromReference(reference). That works only if Revit calls AllowElement first. A test should check that picking a face is rejected and picking an edge is accepted.